The planting-plan list should open on the current campaign, the one that holds today, rather than on an arbitrary period. This way users see this season's plans straight away. The production test should check this opening behaviour before it goes on to check the period and status filters.

The test currently opens FormPlanSP and goes straight to setting dateTimePickerDebut and dateTimePickerFin ten and twenty days ahead. It never checks what the list holds before any filter is touched. The wanted behaviour is that the form opens on the current campaign. So right after form.Show() I want to assert that bindingSourceListePSP already contains the plan created under the test's libelle. That plan probably falls in the campaign holding today. The test name should say this ordering too: current campaign first, then period and status.

The date pickers probably now bound each other. Because of that, the period helper in the technical-data tests has to set the start first when it moves earlier and the end first otherwise. I still need to check whether setting these pickers in this test hits the same clamping once the form opens on a campaign range.